Code working with an OutputStyle has no direct way to ask how many parameters a given output table (pipes, junctions, pump, valve, heat exchanger and tank summaries, pipe optimization, pipe heat transfer, slurry) offers. Each caller works it out separately from that table's parameter array. A single, consistent way to get each table's parameter count from the style is wanted, so loops over a table's parameters agree everywhere.

OutputStyle already keeps counts of the parameters in use, such as NumPipeParamsUsed and NumJctParamsUsed, next to the DisplayOrder arrays. It has no matching count of how many parameters each table offers in total. That total is the top index of the table's parameter array, which SetUpOutputParamObjects sizes. I'll add one read-only property per table: NumPipeParams, NumJctParams, NumPumpSumParams, NumValveSumParams, NumHexSumParams, NumTankSumParams, NumPipeOptParams, NumPipeHTParams and NumSlurryParams. Each returns UBound of the matching output-params array. I'm using properties rather than more stored fields like the *Used ones because a stored count can drift from the array whenever the array is resized. A property computed from the array cannot drift, and it stays correct when CopyMeFrom builds an independent copy.

The count is the upper bound, not the length. That matches the one-based indexing the arrays probably use, but I still need to confirm it at SetUpOutputParamObjects. If an array were never sized, UBound would throw, so these properties are only good after setup has run. Existing callers that compute UBound themselves can switch over gradually; each one needs a look. A test should pin down that each property equals the upper bound of its array right after SetUpOutputParamObjects.